The note windows and the capture misbehave on multi-monitor setups. When the main panel sits on a secondary monitor, the saved positions of the two note windows are clamped as if that monitor started at 0,0, so they get pulled onto the wrong screen. The "primary screen" capture also takes whichever screen is listed first, which is not always the primary one. There are smaller issues too. Once a block of 1000 is finished, one slot in the list is not cleared. Stop does not always stop the sound. The config file and some dialogs are left open. All of this should be fixed.

Right now the position save step reads `Screen.FromControl(this)` and treats `Bounds.Width` and `Bounds.Height` as the far edges. It also clamps X and Y of `fm1` and `fm2` to a lower limit of 0. That only holds for a monitor whose origin is 0,0. On a secondary monitor to the left of or above the primary, the coordinates are negative, so a perfectly visible window gets forced to 0 and lands on another screen. On a monitor to the right, Width is much smaller than the real right edge, so the upper clamp is wrong as well. I'll take the limits from the screen's own rectangle: `Bounds.X` and `Bounds.Y` as the minimum, and `Bounds.Right` and `Bounds.Bottom` as the base for `d_x_wi` and `d_y_hi`, keeping the 100 and 30 pixel margins. On a 1920x1080 primary screen the numbers come out the same as now, so the existing comment stays accurate.

The clamped value has to stay five characters wide like the other `PadRight(5, ' ')` fields. So instead of the literal "0    " I pad `Bounds.X` or `Bounds.Y` the same way. A negative origin such as a four-digit negative number already fills five characters, and `int.Parse` still accepts the trailing spaces. The same clamping exists in another form, so that form needs the identical treatment or the two will disagree.

`Primary_Num_Capture` uses `Screen.AllScreens[0]`, but the array order is not guaranteed to put the primary display first. I'll switch to `Screen.PrimaryScreen` and keep taking the copy origin from `Bounds.X` and `Bounds.Y`. The doc comment should say "primary screen" rather than naming the array. The sibling forms have the same capture method and should change together.

In the count logic, the "all 1000 done" branch checks `Break_num == 0 && bTN[1000] == 1` and resets `w1[1]` through `w1[8]` to 10001. That leaves `w1[9]` stale, even though `overNum` is computed from `w1[9]` just above. I'll extend the reset through slot 9. I'll also require `bTN[1] != 0`, so that the block is treated as finished only when the first entry is recorded too, not just the last. I should check how `bTN` is filled elsewhere to make sure that condition matches what "finished" means for this block.

`sound_Stop` skips the stop whenever `PlaybackState` reports Stopped. That state can probably disagree with what the caller expects, so a stop request is sometimes ignored. I'll drop the state check and rely on the existing null check and try block, so the stop always runs when a device exists.

For resource handling, `main_textRead` opens a `StreamReader` and only closes it at the end. If `Substring(11)` throws on a short line, the file stays locked. Wrapping the reader in `using` fixes that; the explicit `Close` inside it is redundant but harmless. Modal forms shown with `ShowDialog` are not disposed on close, so the check-message dialog and `ConfigBoard` each get a `Dispose` after the dialog returns. Tests should cover a monitor with a negative origin, where a window inside it keeps its position and one outside is clamped to its edges. They should check that capture uses the primary display regardless of enumeration order. They should confirm that a completed block clears all nine slots but does nothing while `bTN[1]` is still 0. Finally, a malformed config line should not leave the file locked.